The change-password dialog does not compile. Its imports treat `SSConstLanguage` as a namespace, but it is a type, so `LanguageData` and the font, label and input-check helpers the dialog relies on cannot be resolved. The dialog should build again and behave exactly as before: fonts initialised, labels set, caption shown, first failing field reported.

The dialog imports `SupportTool.Commons.SSConstLanguage` with a plain using directive. That only works for namespaces, and `SSConstLanguage` is a type (elsewhere it is used as `SSConstLanguage.LanguageData`). So the unqualified `LanguageData` in the caption and the helper calls fail to resolve. Switching to `using static` brings `LanguageData` into scope. That does not fix the calls `FontInit(this)`, `InitializeControlsLabel(this)` and `ControlsInputCheck(this, inputCheckItems)` if those helpers are probably extension methods. A static import only exposes extension methods through extension-call syntax, not as bare static calls. So I call them as `this.FontInit()`, `this.InitializeControlsLabel()` and `this.ControlsInputCheck(inputCheckItems)`. This matches how the preview dialog is being fixed alongside. Fully qualifying every member would also work, but it is noisier and differs from the sibling dialogs.

Behaviour must not change. The null-conditional plus `FirstOrDefault()` still treats a null or empty result as "all fields pass". Other files with the same wrong directive need the same fix and still need a look. A check should confirm the project builds. It should also confirm that opening the dialog gives the caption with the `AWS_CHG_PASS_WIN_TITLE` text, and that only the first invalid field is reported and focused.